The turret built by this setup code fires silently. Every shot should play a firing sound so players can hear the turret attacking and react to it. Right now the weapon's sound slot stays empty for turrets.

This part of the code assembles the turret in code. It wires the weapon's fields one by one: overrideDirectionByOwner, the ray projectile prefab and the muzzle flash list. Then it hands the weapon, head and gun to TurretAttackMovement. Nothing ever sets the weapon's firingAudioSource, so the weapon has nothing to play when it shoots. I am inferring that the weapon plays that source on each shot. I still need to check that firingAudioSource is the field's actual serialized name and that Wire resolves it by that name.

I will follow the pattern the code already uses. I create a child AudioSource named "Firing Sound" under the turret's transform with the existing Add helper, load the "turret_fire" clip through Resources.Load, and wire the source into the weapon. I am not attaching the AudioSource to the root GameObject, because a named child keeps the hierarchy readable and matches how the other parts are built.

Edge cases and checks:
- If the "turret_fire" asset is missing from a Resources folder, Resources.Load returns null and the turret stays silent without any error. That asset has to exist.
- I should also check the AudioSource defaults, probably playOnAwake, so the sound does not play once when the turret spawns.

A test should build a turret and assert three things: the weapon's firingAudioSource is not null, its clip is loaded, and the source is the child named "Firing Sound".